When a player enters a dungeon, the dungeon never actually starts once its map has loaded. The statistics window opens, but the remaining-time clock, the statistics and the phase timer never arrive, so the HUD shows nothing useful. The client should ask the dungeon to start once the map is loaded and fill the HUD from the answer. Leaving from the HUD should still return the player to where they came from.

Today entering a dungeon opens PFT_FubenStatistics, but nothing asks the server to start the run. The 30-second phase timer (FB_TIME_DS) and the time-left label only come in the answer to DUNGN:REQUESTSTART, so the l8test and l8 labels in that window stay empty or wrong. The natural trigger is the map finishing loading rather than the enter click. At click time the new map is not ready yet, and an early answer could land before the HUD exists. So I send the request from the map-loaded path, probably where dungeon map loads are already handled, and route the reply to the statistics window and the clock.

The test pins down the visible result. It enters Boar Hollow, waits up to 5 s for l8test to show "00:", and checks the phase timer reads between 00:20 and 00:30 so some seconds may already have passed. It also checks that l8 reads 04:xx or 05:xx. Then it leaves through PHP_help it8/b1 and confirms the message box. It waits for "Start Village" and polls for a bounded time until MapId returns to the starting map, because the map switch can lag behind the screen text.